Removing duplicate bidder reply envelopes is incomplete. When a reply holds more than two envelopes with the same name, only one extra copy is picked up for removal, so a duplicate can survive. The envelopes should end up with one per name, however many copies there are. Separately, when a bidder's confidentiality acceptance is recorded but the document tag already holds the right value, the status-change write is silently rolled back. That status change should always be saved. Only the tag rewrite should depend on whether the tag needs changing.

In the duplicate pass, I walk procedureBiddersRepliesListItem.ReceivedEnvelopes. For each name not yet in repliesListToAdd, I take FirstOrDefault of the envelopes with that name and a different Id. The comment already admits the flaw: with three envelopes named "A", only one is collected. The name is then marked as seen, so the third copy is never considered, and one duplicate remains after removal. The fix is to collect every matching envelope, not just the first. I'll materialise the query with ToList and add each result. The Exists check on the name still keeps later items of the same name from being handled again. So for "A", "A", "A" the first is kept and the two later ones are collected. A single "A" still yields nothing. Envelopes that share both name and Id with the item stay excluded by the Id test, as before.

The second bug is in the transaction scope. ts.Complete() is called only inside the persistTag branch. When the tag needs no change, the scope disposes without completing, and newStatusObj.Persist() is rolled back. The existing comment describes exactly that outcome. I'll move Complete out to the end of the scope so it always runs. The tag rewrite and document.Persist() stay conditional, and I'll update both comments to match.

Tests should cover three and four same-named envelopes and check that exactly one per name remains. They should also check that the status change is saved when persistTag is false, and that the tag is still updated when it is true.